In the daily quiz pattern, once a player answers, the rank panel still shows their old position and the reward for the wrong tier. The tier lookup takes the first bonus whose minimum is at least the player's rank, so a third-placed player can get another tier's reward, and correctness depends on dictionary order. Also, while the event timer runs, the answer button can go back to "answer" after the player has already answered. Ranking, reward and button state should all be correct.

Right now the refresh code sets `state = State.answer` whenever `avtLeftTm > 0`. That overwrites `State.answered` on any refresh while the event is still open, so the button can offer the quiz again. I'll only set `answer` when the state isn't already `answered`. That keeps the timer text updates and leaves the answered state alone.

The bonus lookup in both the rank update and the award popup breaks on the first `ActiveQuestionRankBonus` whose `min >= rank`. It isn't a range check. For rank 3 it picks whatever tier the dictionary yields first with a large enough min, which may not be the tier that holds 3. I'll test `min <= rank && rank <= max` in both loops. Each tier describes a range, and this makes the result independent of iteration order. A rank of 0, meaning unranked, probably matches no tier and leaves `bonus` null, where before it matched the first tier yielded. The code after the loop should probably still be checked for how it handles null.

After the answer result comes back, the callback updates the award popup but doesn't refresh the rank, so the panel stays stale until something else reloads it. I'll call `GetRank` in that callback and then `updateRank`, so the new score shows up.

The test should give two other players a higher score for today so that ours comes third. It should then check that the awards panel shows the second tier's 50 diamonds and that the answer button reads "已答题".